The barcode encoders don't share one vocabulary. This digit-pattern encoder still reads `CodeValue`, `AddChecksum` and `AutosizeBarsMode` as properties. It appends the check digit to the text and assigns `Text` directly. Sibling encoders use different names for the same ideas. We want every symbology to go through one consistent set of accessors for the encoded value, the checksum options and the display caption. Then encoders read alike and the caption logic behaves the same everywhere.

Right now this encoder loops over `CodeValue` and looks up each digit in `barPatternByDigit`. It gates the checksum on the `AddChecksum` property and records the check digit with `AppendText(csChar)`. When `AutosizeBarsMode` is on, it overwrites `Text` with `CodeValue`, plus `Checksum` if `AddChecksum` and `DisplayChecksum` are also set. The related encoders are moving to a method-style surface: `Code()`, `AddChecksum()`, `DisplayChecksum()`, `DisplayCode()`, `SetChecksum`, `GetChecksum()` and `SetDisplayText`. `PatternWriter`, `PairedDigitBarcode` and `Code93Barcode` are already being switched over, so this class has to follow or it stops lining up with the shared base.

The change is mechanical, but a few spots need care. `AppendText` currently writes the check digit into the text, so I'll replace it with `SetChecksum`, which only stores it. The caption is then built once, from `Code()` plus `GetChecksum()`. That means the digit only shows when `DisplayChecksum()` is true. The caption is now tied to `DisplayCode()` rather than to autosizing. I'll update the comment so it no longer says `Text` is reset from `CodeValue`. Any non-digit character still throws `KeyNotFoundException` from the dictionary lookup, and I'm leaving that alone. A test should feed a digit string and check three cases: with checksum display on, the caption is the code plus the check digit; with it off, it is just the code; with `DisplayCode()` off, no caption is set. The pattern sequence should stay identical to before.